The license request contracts (activate, validate, deactivate, recovery request and confirm, and start trial) each default the device fingerprint version to a bare literal 4. The same literal also serves as the fallback when no fingerprint snapshot is supplied. The number appears about a dozen times across several files and is not tied to the fingerprint type that defines what the version means. A future version bump could easily miss one spot and leave the requests disagreeing. The default should come from one named source owned by the fingerprint snapshot type, with no change to the version actually sent today.

Today every request record takes an optional int DeviceFingerprintVersion that defaults to 4. The secondary constructors of ActivateLicenseRequest, ValidateLicenseRequest, DeactivateLicenseRequest and StartTrialRequest also pass deviceFingerprint?.Version ?? 4. So the literal does two jobs: it is the parameter default, and it is the value used when the caller has no snapshot. Neither use points back to DeviceFingerprintSnapshot, even though that type defines what a version number means. A reader cannot tell that 4 refers to the multi-signal fingerprint scheme.

I will replace each occurrence with DeviceFingerprintSnapshot.MultiSignalVersion. C# requires a default parameter value to be a compile-time constant, so this has to be a const on the snapshot type, not a static readonly field or property. For behaviour to stay identical it must equal 4. I considered a shared defaults class inside the contracts layer. Putting the value on the snapshot type is better, because the snapshot's own Version field is where that number is interpreted.

Coverage matters more than the edit itself. In this file that means four records: the three with secondary constructors and RequestLicenseRecoveryRequest, including their positional parameter lists. The trial and recovery-confirm contracts in the other files need the same treatment. I should also search the solution for other places that hard-code 4 as a fingerprint version, such as server-side validation or the client fingerprint builder. Those are probably worth pointing at the same constant, but each needs its own check. A test should pin two things. First, each request built without a version or snapshot reports the constant. Second, a request built from a snapshot carries that snapshot's Version rather than the default, so the null-coalescing fallback still works as intended.